The coin fly-to-top-bar effect miscounts coins when they do not land in the order they were launched. A coin that has already landed can be counted again, and an earlier coin can be skipped for good. Each coin should be counted exactly once, when it lands.

Right now Update loops from finishCount up to amount. That only works if coins land in index order. When a later coin lands first, the else branch hides it, calls onOneFinish and presumably advances finishCount. The loop window then moves past the lowest index, so a coin still in flight at that index is never updated again. A coin that already landed stays above the window and keeps falling into the else branch on each frame, so it fires onOneFinish and counts again. I will loop over every coin and mark a landed one by setting its phase to 3. The finish work then runs only when the phase is not already 3. I still need to check that no other branch uses phase 3.

Shifting the window differently would not fix this, because landing order is arbitrary. Once the last coin lands, Reset and Destroy run inside the loop. I will return at that point so the loop does not carry on over state that Reset has just cleared. A test should check on every frame that finishCount equals the number of hidden flyObj children until the effect destroys itself. That way any double count or skipped coin shows up as a mismatch before the object is gone.